The static shared materials in UITextureEx and UISpriteEx are named with an unclear "Nut" suffix (grayMaterialNut, blurMaterialNut). The names say nothing about what these fields are. Rename them so they clearly read as one material shared by every instance, and keep the widget tests passing.

UITextureEx holds two static materials, grayMaterialNut and blurMaterialNut, and UISpriteEx holds its own grayMaterialNut. Each is created lazily with HideAndDontSave on first use and then handed to the per-instance grayMaterial or blurMaterial field. The comments already call the gray materials shared by every instance, and the suffix is unclear. I'll rename them to sharedGrayMaterial and sharedBlurMaterial. That keeps the per-instance fields as they are and puts the static/instance distinction in the name. The two classes keep their own separate static fields. Hoisting them into a common base isn't worth it, because they derive from different NGUI types.

This is a pure rename, so behaviour should not change. The widget test reads the static field by name through the Shared helper, probably by reflection. A string like "blurMaterialNut" won't break at compile time, so it has to be updated to "sharedBlurMaterial" by hand. The test should still check the shader name and that _DownSampleValue follows BlurIterations. Other string-based lookups of these names probably exist and still need a search.